Converting an EXIF orientation code to an image rotation still returns the old ImageRotation members (Rotation0, Rotation180, RotationP90, RotationM90). The enum is moving to a clockwise naming scheme, and this conversion must return values under those names so it keeps building and reads consistently with the other image code.

The method switches on an EXIF orientation value. Code 1 maps to Rotation0, 3 to Rotation180, 6 to RotationP90 and 8 to RotationM90, and any other code falls back to Rotation0. The signed names RotationP90 and RotationM90 leave the direction implicit and make the reader guess which way "plus" turns. The ImageRotation enum is being renamed to Clockwise0, Clockwise90, Clockwise180 and Clockwise270, and this mapping has to follow. RotationP90 becomes Clockwise90 and RotationM90 becomes Clockwise270, which is the same angle written as a positive clockwise turn. Codes 2, 4, 5 and 7 are mirrored orientations. They still fall to the default and go back to zero rotation.

I am keeping the existing semantics and only changing names. I am not adding flip handling and not changing how the other codes are mapped. I still need to check every other use of the old members across the project, and anything that persists the enum by name or numeric value. A test should assert that 1, 3, 6 and 8 map to Clockwise0, Clockwise180, Clockwise90 and Clockwise270. It should also check that an unknown code returns Clockwise0.